The story DataSet's AttributeType table code still sits in the old BraveRio namespace while the rest of the program now uses MyNovel, so it doesn't join the same Scriptset class. Its row changed, changing, deleted and deleting notifications also can't be subscribed to from outside the table. Both need fixing so the data layer builds as one piece and editors can react to attribute type edits.

This file opens namespace BraveRio, but the Scriptset partial class that holds the table fields, constructor and typed tables is now declared in MyNovel. Other code, such as the nav bar and explorer, already refers to MyNovel types like ChapterType. A partial class split across two namespaces is really two separate classes, so this half has to move to MyNovel. Any remaining BraveRio qualifiers or usings elsewhere probably still need a look, though the old BraveRio.Folder check already reads `node.Tag is Folder`. Inside AttributeTypeDataTable, the four AttributeTypeRowChanged, Changing, Deleted and Deleting members are private fields of the AttributeTypeRowChangeEventHandler delegate type, so nothing outside the table can subscribe.

I'll declare them as public events, which is the usual typed-DataSet pattern. A public delegate field would also open them to callers, but it would let outside code overwrite or invoke the handler list. The table's own row-change overrides probably raise these after a null check, and that still works with events, though I should confirm it. A test should subscribe to AttributeTypeRowChanged, add or edit an AttributeType row, and check that the handler fires.